Loading axis settings from the XML goes wrong in two cases. If the motion device has not been built yet, the update path fails instead of producing a device. If a "Device" element has no "Parameter" entries, every device after it gets the wrong sub-device's values. Each device's parameters should always land on its own sub-device, whatever the call order.

Right now the update loop walks each "Device" element and takes motionDevice.SubDevices[i++] before it even looks at the ParameterSet. That has two problems. If motionDevice is still null, the indexing fails because nothing has been built. And GetMotionDevice, going by the existing comment, creates no sub-device for a device without "Parameter" elements. But the loop still advances the index for every Device node, so from the first empty device on, later devices are one off, or run past the end of SubDevices.

For the null case I return GetMotionDevice() early, since building fresh from the same XML already yields the right values. I'm keeping the positional matching rather than matching by a name attribute. The builder is positional too, and I'm not sure a stable key exists on every device. I only fetch the sub-device and bump the index inside the branch where parameterNodeList is non-null and non-empty, so empty devices are skipped the same way GetMotionDevice skips them. The comment needs to say this. A test should load XML with an empty device placed between two filled ones and check that the last device's values reach the second sub-device. A second test should call the update path with no prior build and check that it returns a fully built device.